The mina address endpoints and the salesman report endpoints answer anyone. A caller with no token can list, add, read, change or delete any customer's addresses by passing a `cus_no` or `ads_id`. Any salesman's customer reports can be fetched the same way. These calls should need a valid login, and should only touch the logged-in customer's or salesman's own data.

Three smaller faults come with this:
- A voice order with a short name such as 白菜 returns every goods instead of the matching ones.
- 两两乙白菜 is not parsed as two 两 of 乙白菜.
- An ad's `detail_img` is not returned as full image URLs, and a missing ad id gives no clear error.

Today the address tests build a bare `Client` with no token and invent a throwaway `cus_no` from `Tag()`. That only works because the address handlers trust whatever `cus_no` or `ads_id` arrives. The same holds for `get_cus_list`, `get_cus_sum` and the other salesman reports, which take `salesman_id` straight from the query. The company endpoints on the oper side are being tied to the login in the same way. Addresses and salesman reports should follow the same rules. No token gives 401 "登录已失效". A `cus_no` or `salesman_id` other than the logged-in one gives 301 "没有权限".

For rows looked up by `ads_id`, I would rather not reveal that another customer's address exists. So `get_one` on a foreign id should answer "地址不存在！". `change` should answer "该地址已经不存在！", and `set_default` keeps its "地址不存在！". `delete` on a foreign id can stay quietly Ok, but it must leave the row in place. The test checks this by having A001 still read the name 甲 afterwards. Filtering by owner in the query is simpler than fetching the row and comparing it. It also makes the not-found and not-yours cases look the same, which is the point.

Because login is now bound to real seeded customers, the tests can no longer use random `cus_no` values. They must use B001 through `Customer()`, and A001 through a small `Other()` helper that logs in on `b2b/mina/oper` with the seeded A001 credentials. Fixed customers mean leftover rows from earlier runs would break the ordering and count asserts. So each address test first deletes the `tr_address` rows for B001, or for B001 and A001. The default-address test now adds the foreign address as A001 and reads A001's default as A001, since B001 may no longer ask about it.

On the salesman side, the `get_cus_list` test for BS06 now has to log in through `SalesmanLogin` before asking for its list. The report test first calls each of the six endpoints without a token and expects 401. It then logs in as BS01, expects 301 for BS03's `get_cus_sum`, and only then runs the existing report checks.

The smaller items come from the same pass over mina. In `vopGetItems`, when no goods has exactly the spoken name, the search probably falls through to an empty filter and returns everything. For 2斤白菜 it should return the goods whose name contains 白菜, including B0001. The test asserts every name in the list holds 白菜, so "all goods" cannot pass by accident. `VopHelper` needs to read 两两乙白菜 with the first 两 as the quantity 2 and the second as the unit, leaving the name 乙白菜. It must not take both 两 characters as the number.

For ads, `detail_img` is a comma-separated list and should come back with each entry prefixed by the image base URL, the same way `small_img_full_url` already is. An unknown `ad_id` such as B99 should return 400 "广告不存在！" rather than an empty success.